The Exact Online datasource does not use the same names as the other datasources for progress status, field types and log levels. Business Central, Quickbooks and the Zendesk datasource each spell these values their own way too, so the host cannot treat them alike: the status a download reports, whether a column is a phone number, name, email, address or link, and how verbose a log line is. All datasources should report through one agreed set of values, so progress, field mapping and log filtering work the same whichever backend is connected.

Right now, the Exact Online datasource reports progress with TDatasourceStatusEnum.Performing after each batch of accounts and each batch of contacts. The count it passes is mAccountsFound + mContactsFound against aTotal. Its field list declares Phone as a plain String, Name as FullName, Email as EmailAddress, Address as MailAddress and PopUpUri as InternetAddress. RegistryReadTokens and RegistryWriteTokens log their "Reading registry tokens" and "Writing registry tokens" lines at the RequestResponseText level. None of this is wrong on its own. The trouble is that the sibling datasources use different vocabularies for the same ideas: dssValues, dssAlreadyLoaded and dssUpdated for the same progress, and dftPhone or dsftString for the phone column. The host then has to know which plugin it is talking to.

I am moving every datasource onto one shared naming. Progress while fetching rows becomes DownloadData. Field types become PhoneNumber, Name, Organization, Email, Address and Uri. Log levels become Trace, Info and Error. Business Central, Quickbooks and the Zendesk datasource get the same treatment at the same time. The shared enum definitions probably change with them, and any datasource not yet moved still needs a look before it will build. I considered keeping the old members as aliases or adding a mapping layer per plugin. Both would keep the divergence alive and let new code pick whichever spelling is nearest, so a single vocabulary is cleaner.

Most of the mapping here is one to one. The Phone field is a real change of meaning, though: it goes from String to PhoneNumber. The host will probably start treating that column as a number to match on, not as free text. That is the intent, because the Business Central datasource already marks its phone column as a phone type. Still, anything downstream that expected text there needs checking. The registry log lines move from RequestResponseText to Trace. That level fits a local housekeeping message better than one meant for request and response payloads, and the message text itself does not change.

Everything else around these calls stays as it is. The loop conditions on aRequestSize and mAccountsDone or mContactsDone, the progress counts, the field identifiers and labels, and the Disabled flags all keep their current values. Only the enum member each call names is different.

A test should pin down a few things. It should check the field type the datasource declares for each identifier: Phone, Name, Email, Address and PopUpUri. It should confirm that progress events during account and contact loading carry DownloadData with the same running total. It should also confirm that the two registry token messages arrive at Trace level. A build of all datasource projects against the shared enums would catch any plugin still using an old member name.